The administrative-response total managers no longer agree with the interface they implement or with the caller that uses them: the interface's Manage takes a response, while the Bull and Asseco managers expose a parameterless Manage. The project needs to build again with one consistent contract.

Today IAdministrativeResponseTotalManager declares Manage(IAdministrativeResponse response). The Bull manager, however, stores the response it receives at construction and exposes a parameterless Manage(), and the Asseco manager also has a parameterless Manage() working from lists it holds. The caller still builds BullAdministrativeResponseTotalManager with only administrativeResponseTotals and passes administrativeResponse to Manage. I could add the response parameter back to each implementation, but the Asseco manager has no use for it. Its data comes through its constructor, so the cleaner contract is a parameterless Manage with each manager given its inputs when it is created.

So I'll change the interface to Manage(), and in the caller pass administrativeResponse into the Bull constructor and call Manage() with no arguments. While I'm in those files I'll shorten the fully qualified Pos.SCO.TotalV3 references to TotalV3. Other places that construct these managers probably need the same update, so I still have to check them. A test should pin down that the Bull manager yields one TotalV3 per card total in the response it was constructed with, and none for an empty inner list.